The spawner scripts anclajesuperior, anclaje and anclaje_cectables carry dead locals around each random spawn. Every branch declares a float _y that is assigned and never read, and it casts the clone returned by Instantiate into a tempVar that is never used. This clutters the code, probably draws unused-variable warnings, and hides what the spawn logic does. I want these scripts tidied with the spawn behaviour left exactly the same.

In anclajesuperior, each branch (barco, red, anzuelo) copies yomismo's position and sets its y to the current y plus numero2, numero3 or numero4. The chained assignment also stores that value in a local _y that nothing reads. It then writes the position back and instantiates aleatorio1 at this.transform's position and rotation. The cast result goes into tempVar, which is declared before the branches and never read. The fix is to drop _y and tempVar and call Instantiate as a bare statement. I am not storing the clone somewhere useful, because no caller needs it. Removing the cast also removes a pointless runtime conversion. The order stays as it is: move yomismo first, then read this.transform.position, so a spawn that depends on yomismo being this object or its parent keeps the same offset. anclaje and anclaje_cectables repeat the same pattern, so they need the same edit for every branch.

A test should check that each choice still moves yomismo by the matching numero offset on y only. It should also check that exactly one instance appears at this transform's position and rotation, read after the move.